Several lobby behaviours are broken and nothing tests them. Reopening the create-room form while it is still fading out loses the form. A bet toggle, labelled with its bet amount, selects the wrong tier. When inbox deletes fail on the network, the inbox stays locked. The ping display stalls when the login asked for no title data. The editor's "test online" chat simulation, run while logged in, does not list the simulated friends as online. I want tests that fail on each of these faults and hold the correct behaviour in place, because none of them shows up in normal play-testing.

Most of these faults sit in code that no Host touch can reach. The bet toggles need a custom bet list. The inbox case needs the server cut off partway through. The chat case needs the editor's SimulateGetMessages routine. The ping case needs a login payload without title data. So I have to drive the lobby scene inside the test process. L21 already does this by hand: it calls Host.Stage.RegisterAll, loads _MainMenu additively, and in a finally block unloads the scene and destroys BGMScript's object. I will move that setup and teardown into an InLobby helper that takes an action, and add an Engine.Step after the load so that Awake and Start have run before the action begins. L21's wait for AudioManager then moves inside its action. The Click helper stays as it is and moves up next to InLobby.

The bet tier fault is in CreateRoomUI. Each toggle passes the bet amount to SetBetMoney, but SetBetMoney takes an index into betUI.buttons. The fix passes the toggle's own position in refer.betTemp. To test it, I set refer.Bets to 50, 100, 500, 500, show the form, click the second toggle, and expect betMin and betMax to be 20 and 100. The repeated 500 probably helps catch any lookup by value instead of by position. The form-reopen case fits into L10's Host script: open, cancel, open again, wait half a second, and the password field must still accept input.

In the inbox, UpdateDeleteAll waits until flag equals time. A failed batch never increments flag, so the loop never ends and the canvas stays non-interactable. I will record the failure, stop waiting once it happens, and make the canvas and deleteAllButton usable again while leaving the list unchanged. I still need to check that the single-item delete path recovers the same way. The test gifts the player a mail and logs in with Server.LogIn. Inside InLobby it waits for deleteAllButton to become interactable. Then, under Server.Unreachable, it deletes the item and waits for the canvas, presses Delete All and waits again. Afterwards exactly one InboxPrefabItem must remain. PF_User.info is reset at the end so later tests start logged out.

PingHandle reads PF_User.info.TitleData.ContainsKey without a null check. A login made without asking for title data therefore throws inside the coroutine, and the text never changes. I will add the null check. In L20, a local NewPing function builds the handle twice: first under a payload with no TitleData, then under the max_ping -1 payload. The run-until condition requires both texts to start with "PING ". Both objects are destroyed in finally.

For the chat case, the test sets PF_User.info to an account with username 3151, sends SimulateGetMessages to MyChatUI, and waits until chat.online.logs contains "100000000000005". I still need to confirm in MyChatUI why the simulated status pings are not recorded today. It is probably tied to the logged-in state.

Every in-process case has to clean up after itself. That means unloading the scene, destroying leftover singletons, restoring the server address when Unreachable ends, and clearing PF_User.info. Otherwise state leaks into the next test in the same process.